The description-loading code in this view model uses unclear local names. `baseUri` holds the full request address, not a base, and `r` is the HTTP response. Give them descriptive names so the fetch-and-parse logic reads correctly, without changing behaviour.

Right now the code joins `baseUrl` and `descriptionUrl` into a local called `baseUri`. It passes that to `client.GetAsync`, stores the reply in `r`, checks `r.IsSuccessStatusCode` to set `States.LoadError`, and otherwise reads the content as JSON into a `paragraph`. The name `baseUri` is misleading because `baseUrl` is also used further down and passed to nested paragraphs for image addresses. A reader could easily mix up the two. So I rename the joined value to `uri` and `r` to `response`.

This is purely a rename. The concatenation, the status check, the error state and the deserialization all stay as they are. I leave the comment about the leading separator in place, since the join still works the same way. No new test is needed. Existing load tests, if any, should still pass, including the non-success path that sets `LoadError`.